Downloading attachments always ends with the "Attachments downloaded Successfully in download folder" alert, even when one or more attachments fail to save. Errors are silently dropped, both per attachment and in the outer handler, which only clears the busy flag. Users get told their files are in the download folder when they may not be. Failures should be logged, and the user should see an error instead of a false success.

Right now the download routine loops over `data`. For each item it checks write permission and saves the file inside a try, and that try has an empty catch, so any exception is swallowed and the loop moves on. After the loop the success alert is shown no matter what happened. The outer catch does nothing except set `IsBusy = false`. So a failure at any point, per item or before the loop, leaves the user either with a misleading "Success" or with no feedback at all. The comment above the inner try even describes this swallowing behaviour, so it needs to change along with the code.

I'll keep the loop going past a failed item, because one bad attachment shouldn't stop the rest from downloading. I'll also record that something failed in a local flag. Each caught exception gets logged through `ExceptionService.Error`, and after the loop I choose between the existing success alert and an error alert saying some attachments could not be downloaded. I prefer this to showing an alert per item, which could stack up to ten dialogs. In the outer catch I'll log the exception and show its message, so an early failure is no longer silent. A test should cover three cases: all items succeed and the success alert appears; a single item throws and the error alert appears while the other items are still attempted; an exception outside the loop produces the error alert with the exception message.